Work posted to the main thread through ISynchronizer gives the caller no way to await it, to get a result back, or to block until it has run. Background work also cannot be awaited. Callers need to know when the work finishes and whether it failed.

Today the ISynchronizer interface offers InvokeOnMainThread and InvokeInBackground, and both return void. InvokeOnMainThread runs the action at once when the caller is already on the main thread. Otherwise it schedules the action and returns straight away. A caller who needs the result of main-thread work, or has to wait for it, has nothing to hold on to. So I am adding an awaitable InvokeOnMainThreadAsync, a generic form that returns a value, and ExecuteOnMainThreadBlocking. InvokeInBackground will return a Task.

I am not handing out MainScheduler and letting callers wire this up themselves. Putting it in the interface keeps the rule that work runs at once on the main thread in one place. In the implementation, a TaskCompletionSource carries the result. An exception sets the task as faulted and does not go to the handler.

ExecuteOnMainThreadBlocking has to run inline when called on the main thread, or it deadlocks. Every ISynchronizer implementation and test double needs these members, and callers of InvokeInBackground should be checked. Tests should pin down four things: work asked for on the main thread runs synchronously, results and exceptions come through the task, the blocking call returns only after the work has run, and the blocking call does not hang on the main thread.